The photo upload service still guards the deserialized response with null-conditional checks and a null-forgiving return, even though a null result already throws just above. Clean this up so the code reads plainly. The behaviour for callers must stay exactly as it is.

The method throws "Deserialization failed or returned null" when myResponse is null. After that point myResponse cannot be null. Even so, the failure branch tests myResponse?.Success != true, reads myResponse?.ErrorMessages, and the method returns myResponse!. Those operators are redundant, and they suggest to a reader that null is still possible. Since Success is probably a plain bool, !myResponse.Success means the same thing as the current test, and the compiler's flow analysis should already treat myResponse as non-null after the throw, so the ! is not needed.

I keep the null-conditional on ErrorMessages, because the server can still omit that list. I also keep the "Unknown error" fallback and the rule that a failure returns a fresh ApiResponse<Photo> carrying only the error messages. A test should check three things: a failed response with a null ErrorMessages list gives "Unknown error", a failed response passes its messages through, and a successful response comes back unchanged.